The bar chart settings form still looks up its localized text through the old name of the shared string table accessor. That accessor is moving to a new name, so this form no longer fits the string table API and will not compile once the old name is gone. Every caption, heading, menu label and list entry the form builds from the table should use the current accessor and resolve the same string IDs to the same text as now. Users must see no difference, and the other forms and presets that share the table need the same update.

Today the bar chart form calls StringTable.GetString with a numeric ID wherever it needs localized text. The heading underline label is set from 66896 or 9382, depending on whether BarOrDot is Bar or Dot. UpdateCaptions fills _textA through _textH for the Extended, Paired/Combined and Grouped plot kinds, with separate strings when NumFactors is 1. It then builds Me.Text from _textA, 82976, and either 83042 or 82997, and sets the fifth menu item from _textA plus 83085. The checked list boxes prefix item numbers with strings 62018 and 62054, and the fill label uses 62041 or 83098.

The need is purely about the name. The string table's lookup is to be called as ReadString, and callers using GetString have to follow. I don't know the full reason for the rename. Probably GetString is being retired, or its name is too easily confused with other GetString methods in the framework. What matters here is that this form keeps compiling and behaving the same. The method should still take the same integer ID and return a String, so each call site only needs the name changed.

I could keep a GetString forwarder on StringTable so callers don't have to change. I'd rather not leave two names for one lookup, because that is exactly the ambiguity the rename probably aims to remove. Callers would also keep drifting between the two names. Updating every caller directly is mechanical, and the compiler will catch any I miss once the old name is gone.

The edge cases are in the expressions around the calls. The inline If in the caption evaluates only the chosen branch, and both branches use the new accessor, so the NumFactors choice between 83042 and 82997 is unaffected. The concatenations with i.ToString, ii.ToString, m.ToString and jj.ToString keep their order. The IDs themselves must stay the same: the Extended and Grouped cases deliberately share 81333 and 81576, and all three cases share 89683. I must also not touch unrelated GetString calls, such as encoding or resource-manager methods elsewhere. Only StringTable.GetString gets renamed.

Beyond this form, MosaicPlotFrm, the PlotPresets module and Symbol3DFrm all call the same accessor. They need the same rename: axis and legend titles, preset group names and text labels, and the radio button and label text in the 3D symbol form. I'll search the whole project for StringTable.GetString so no caller is left behind. The StringTable class itself also needs a look, to confirm ReadString exists with the same signature and returns the same text for each ID.

A test should confirm that the rename changes no text. For each PlotKind and for NumFactors equal to 1 and 2, the form caption and the fifth menu item text should match what the same IDs produced before. The heading label should match for both Bar and Dot. The list box entries should carry the expected prefixes followed by their numbers. A check that StringTable.ReadString returns the same text the old accessor did for a sample of IDs, such as 62018 and 83085, would cover the shared dependency for every caller at once.